Asking the client for drivers' logs with a time window and driver IDs gives back the wrong data. The dates and driver list seem to be ignored, and the result looks like current logs, not history. Callers need the filters applied so they get exactly the historical entries they asked for.

Right now `GetDriversLog` builds its URL from `ApiMethods.DriverLogCurrent`, which is the "current status" endpoint. It also passes `apiQueryParams` through unchanged, so `startDate`, `endDate` and `driverIds` never reach the request. I'll point it at `ApiMethods.DriverLog`. Then I'll fold the arguments into the query params, creating one when the caller passes null. An explicit argument wins, and a null argument keeps whatever the params already hold, so existing callers that set `StartDateTime` or `DriverIds` on the params object keep working. `driverIds` is an array and the property is probably a list, so it needs converting. I need to check that the server side actually filters by these parameters.

The existing test passes all nulls and only checks that a known log appears, which is why this got past it. I'll add logs for two drivers: two at the same hour and one five hours later. Then I'll query a two-hour window for driver 1 only, passing `byAsset`. The test should assert that exactly one entry comes back with the expected driver ID and timestamp. That pins down both the time filter and the driver filter.